The rocketeer soldier type ("Roketatarcı", described as firing rockets at crowds) is configured with zero damage, so its attacks hurt nothing and the unit is useless in combat. It should deal real, heavy damage that fits an explosive anti-crowd role.

The soldier type table builds each entry through Kind(name, description, role, health, damage, rate, range). For rocketeer the damage argument is 0f, while rate is 0.4f and range is 14f. That means it fires, but every rocket deals nothing. The medic also has 0f damage, which makes sense for a support unit. The rocketeer is labelled "PATLAYICI" and is supposed to attack crowds, so its zero looks like a mistake and not a design choice.

The fix is to give it a real damage value. I'm picking 120f. With a slow rate of 0.4f, a heavy hit per shot makes sense, and 120f sits above the sniper's 60f per shot. Health, rate and range stay as they are. I'm not adding a new flag the way the sniper has passThroughOnKill. Any area-of-effect handling probably lives elsewhere and still needs a look. A test should check that the rocketeer's damage setting is above zero, and ideally that an attack lowers a target's health.